In the fishing behaviour tree, when StartMovement succeeds, the sequence stops and returns Running, so BlockSpot waits for the next tick. Every other succeeding step chains straight into the next one. A fishing run whose steps all succeed should finish in a single tick, and the steps should still run and reset in order.

Tick5 in BTBrineriaBehaviorCollectionT2 walks the fishing sequence. After a step succeeds, it switches on idx5 - 1 and calls itself again, so the next step runs in the same tick. The switch has cases for 0 and 1 but none for 2. The comment above it even admits that index 2, StartMovement, has no case, so its success drops out and the sequence reports Running. That is the one break in an otherwise chained sequence. I think it is an omission, not a wanted pause: the other steps behave differently for no clear reason, and a caller sees Running when nothing is actually pending.

The fix is to add a case 2 that recurses like the others and to remove the comment describing the gap. I should also check the cases after 2 to make sure none has the same hole. The test should instantiate the fishing tree with an agent on which every step succeeds. It should assert that a single Tick returns Success, that all ten steps from FindSpot to FinishFishing run in order, and that their resets are recorded in that same order.